The view model's pattern-matching variables and a local flag have misleading names. Where SelectedElement is checked against SerialDriveSystem and CANOpenDriveSystem, the bound variables are called scboard and cbboard, as if they were controller boards. In the firmware download path, the result of comparing FileLoader.LoadFile against Status.FAILED is stored in a variable called loadSuccess, which says the opposite of what it holds. Anyone reading or extending this code is likely to misread it. Please rename these so each name matches what it actually refers to, with no change in behaviour.

Three computed properties in this view model each build a List<string> from the RoutedIOs of the selected element. One builds the full list with an "A" or "D" junction prefix, one keeps only descriptions that do not contain "out", and one keeps only those that do. Each checks SelectedElement twice, first as SerialDriveSystem bound to scboard, then as CANOpenDriveSystem bound to cbboard. Those names read as "serial controller board" and "CAN board", but the types are drive systems. Controller boards are separate types in this codebase, so the names blur two different concepts right where the code branches on them.

I'll name them sdsystem for the serial drive system and cdsystem for the CANopen drive system. Both branches live in the same if/else-if chain, so they need different names. These abbreviations keep the short local style the file already uses. Longer names like serialDriveSystem would also work, but short ones keep the loop bodies unchanged. Each rename has to reach every use in its block, meaning the pattern variable and the foreach source in all three properties, six branches in total. The compiler flags any reference I miss.

The firmware download handler has the more serious problem. It creates FirmwareDirectory, then sets loadSuccess to the result of FileLoader.LoadFile(...) == Status.FAILED, so the variable is true exactly when loading failed. The next check, loadSuccess && !File.Exists(fwPath), logs a warning and shows the "Firmware not available!" message box. The logic is correct, but the name inverts it. A reader could easily "fix" it by negating the comparison and break the fallback that lets an already-present file on disk be used. I'll rename it to loadFailed and leave the expression and the condition exactly as they are. Rewriting the check as a positive success flag with a negation would also read well, but it touches the logic for no gain.

There is a related inconsistency elsewhere in the same namespace. In the factory-reset and NMT-state checks, a VCANOpenDriveSystem is bound as cbv and a VCANOpenControllerBoard as cdsv, which is backwards. Those should become dsv for the drive system and cbv for the board, so that both view models follow one convention. Other view models may use similar pattern names and probably deserve a quick search for scboard and cbboard, but I won't assume they exist.

On edge cases: pattern variables in an if/else-if chain are scoped to the enclosing block. Two of them must not share a name within the same scope, so I should check for collisions with other locals in these getters. The renamed flag has no other readers after the condition, as far as I can tell. String interpolation in the Logger.Warning call and Result.Add still uses the same expressions.

No behaviour changes, so no new test is strictly required. If the existing tests cover these properties, they should still show that a SerialDriveSystem and a CANOpenDriveSystem with the same RoutedIOs give the same input, output and combined lists. A test of the firmware path should keep showing that the error message appears only when loading fails and the file is missing, and not when a failed download still leaves a usable file.